Several dialog forms in the partner table editor are created on every button or menu click and then never disposed. Each click leaves window handles and other resources waiting for the finalizer, so heavy use of the table setup dialogs can pile up unmanaged resources. These dialogs should be released as soon as the handler finishes.

In setButton_Click, in the handler that builds a SetTableFieldForm after checking GetTableUsed, and in autoSetKeyToolStripMenuItem_Click, the code creates a dialog with a plain new, sets properties such as Caption, TableTag, Et, IsTaxTable, MinRow, MaxRow and StartRow, and probably shows it modally. Nothing disposes it afterward. A form shown with ShowDialog is not disposed automatically when it closes, so each call leaks the form's handle until GC runs.

I'll switch each declaration to a C# 8 using declaration rather than wrapping the bodies in using blocks. The scope then runs to the end of the method, the diff stays small, and the rest of each handler does not need re-indenting. The code that reads results back from the dialog after ShowDialog returns still runs before disposal, which is at method exit. That is why the declaration form is fine here. The project's LangVersion has to allow C# 8 or later, which still needs checking. Other dialog handlers in the project likely need the same treatment. A test should confirm that each form's IsDisposed is true after its handler returns, and that the values read from the dialog are still applied.